The projectile replay code names its local position variables in ways that mislead readers. In the replay resolver, the trail-head position at the current replay time is called a detonation position. Rename these locals to describe what they hold, with no change in behaviour.

In DeathVizProjectileReplayResolver, the code after the sample loop calls TryGetProjectileWorldPositionAtTime with realTime. It appends that interpolated point when the list is empty or when the point is more than ReplayAlivePad from the last point. The comment already says this is the moving trail head. The variable is still named detonationPos, which suggests an impact point and is likely to confuse anyone debugging the replay. I'll rename it to headPos. The path resolver has the same problem: its spawn and impact outputs are called path01, impact01 and path00. Those become directSpawnPos, directImpactPos and spawnPos.

This is a pure rename. The conditions, the ReplayAlivePad check and the 0.05 thresholds stay exactly as they are. The risk is low, but I should check that every use is renamed and that no name collides within its scope. Behaviour does not change, so no new test is needed. Existing replay and path tests should produce the same point lists as before.